The level scene and several test classes each keep their own private copy of small object-building helpers: making a child object under a parent, a UI object, a label, a button. The copies differ slightly in argument order and behaviour. One shared set is wanted, so that scenes and tests build objects the same way and fixes are made in one place.

In DogAndCageTests there is a private static Child(name, parent, localPosition) that creates a GameObject, parents it with SetParent(parent.transform, false) and sets its localPosition. LevelScene has the same Child, plus UI and Label. HuntTests has Child(parent, name) with the arguments the other way round, plus its own Button. AchievementTests' Child takes a Transform and adds a RectTransform, so it is really a UI helper. I am moving these into one public static class and pulling it in with a using static directive in each file. That keeps the call sites short, unlike qualifying every call with the class name. Here I drop the local Child, and the unqualified calls bind to the shared one, which has the same argument order and the same behaviour.

The shared Child defaults localPosition to default, so callers that never set a position, as in HuntTests, can leave it out. UI allows a null parent. The HuntTests calls need their arguments swapped, and the AchievementTests calls become calls to UI. I need to make sure no leftover local helper with the same name hides the shared one or makes a call ambiguous. The existing tests should still pass unchanged.